The test phone's screen dump shows every image as a bare "[image]" and leaves checkboxes out. Tests therefore cannot tell which picture a reception row or visit card is showing, or whether a box is ticked. Images should be rendered with their size and a short content fingerprint, and checkboxes with their on/off state. Then assertions can pin the exact attachment and control state.

Right now the textual rendering reduces any image to "[image]". In the reception list the two rows read identically, so the test only proves that some image exists. It cannot prove the second row is the file we attached. The saved visit card shows the same gap: the fresh gallery.png is indistinguishable in the text. I want the renderer to emit the byte length plus a short hex digest, in the form "[image: 5 bytes #ad9123]". The digest comes from content, not from a name or position, so identical bytes give the same tag everywhere. The patients-app history then shows the same tag as the doctors-app list for the same fixture. Checkboxes should render as "checkbox: off" or "checkbox: on".

This changes the card's text layout. The image and checkbox now come ahead of "Визит · Псориаз · Лицо · Улучшение", and the date no longer directly follows "Улучшение", probably because other newly rendered elements sit between them. So I split the card check into two Contains assertions: one for the image-through-outcome run and one for "03 February, 2026/09:15-09:45". I still need to look at any other test that matches "[image]" literally. Those will need the exact size and hash of their fixtures.